Showing the line reader guide can crash with a null reference when its setup object has not been created. The surrounding calls already tolerate a missing setup, but the code that makes the form visible, positions it and brings it to front does not. That step should be skipped in that case, just like its neighbours.

Right now the method checks lineReaderSetup for null around its other work, but the block in between uses lineReaderSetup.LineReaderForm directly. It sets Visible to true, calls ApplyPropertiesOnce with _iLastMouseX and _iLastMouseY, and calls BringToFront. The comment above that block even says it runs when lineReaderSetup is null. In that state the first access throws, and the guarded code after it never runs.

I'll wrap those three calls in their own null check so they match the guarded calls around them. I'll keep the call order as it is, so the form is placed at the last mouse position before it is brought to front. Merging this block into the guarded block that follows would also work, but it would change what runs in what order, so a separate guard is the smaller change. I'll update the comment to match. LineReaderForm itself could probably also be null, and that still needs a look. A test should call the method with lineReaderSetup null and expect no exception. With a setup present, it should check that the form becomes visible at the last mouse position.